The color field initializers in this class carry redundant `(byte)255` casts. The literal already fits in a byte, so the cast only adds noise. Clean these up so the defaults read plainly, with the opaque white background and opaque black foreground left unchanged.

Five byte fields are initialized with `(byte)255`: `_backgroundColorAlpha`, `_backgroundColorBlue`, `_backgroundColorGreen`, `_backgroundColorRed` and `_foregroundColorAlpha`. In C#, an integer constant that lies within a byte's range converts implicitly when it initializes a byte field. The cast does nothing, and it makes the declarations harder to scan next to the foreground red, green and blue fields, which rely on the default of 0. I drop the cast and keep the bare literal 255.

The stored values stay identical, so the background still defaults to opaque white and the foreground to opaque black. The doc comments above the fields still match. The compiler produces the same constants, so nothing else needs to change. No new test is needed. An existing or simple check that a fresh instance reports 255 for all four background channels and for foreground alpha, and 0 for foreground red, green and blue, would confirm it.